The shared mouse-click helper in the worklist row-selection tests can only send a left click. Its group-creation helper is private to that class. Film tests now need to right-click a folder's group heading to reach its row menu. They also need screening groups built the same way as the worklist tests build them. Both helpers should be usable from other test classes, and the click helper should take a mouse button, still defaulting to left.

Today `Click` works out a point inside the chosen cell, or inside the row selector when the column is -1. It builds a `MouseEventArgs` with `MouseButtons.Left` hard-coded. Then it calls the grid's non-public `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection. That works for selection tests, but a context menu only opens on a right click. The film test that lends a folder from the group-by row's menu cannot use this helper as it stands. `NewGroup` is private, so film screening-group tests would have to copy its setup against `RISDataStore`.

I'll add a trailing optional `MouseButtons aButton = MouseButtons.Left` and pass it into the event args. Every existing call keeps its behaviour without edits. The point calculation stays the same for every button, so a right click lands where a left one would. I prefer this to a separate `RightClick` method because the reflection loop would otherwise be duplicated. I'll update the summary so the left default is clear. Making `NewGroup` internal, not public, is enough, since the film tests are probably in the same test assembly.

Callers in the film tests will reach these through `RIS.Tests.Worklists.RowSelectionTests`. One film test right-clicks a visible cell of the "Folder 1" heading and picks "Loan" from `cmstripGB`. It should pin down that a loan record appears for that folder. Another uses two new groups to check that one click on a second group selects it alone after the tab regains focus. I still need to check that the menu actually opens from a simulated right `OnMouseDown`.